The S05/S07 write model never gets its cache set, so every call it forwards hits a null cache and fails. The model needs to be wired to the S05 cache or the S07 cache, depending on which flow creates it. Callers also want to be able to omit the message and the last-record flag when writing a deep order.

Today WriteSkS05Model declares a private IWriteSkS05Model cache field but never assigns it. Every method, such as WriteS5CombOrder and WriteDeepOrder, forwards straight to cache without a null check, so the first call would throw. The sibling write models appear to have the same gap. I'm giving each of them a constructor that resolves its cache through AppCacheFactory.GetCacheInstance by name and casts with "as". This model serves two flows, so I'll take a bool isS05 and choose "S05Cache" or "S07Cache". That mirrors the isS01 switch I'm adding to the S01/S06 model.

Because the cast uses "as", a wrong name or a type mismatch still leaves cache null, and the failure only shows at the first call. I need to check that both cache names are registered and implement IWriteSkS05Model. Every place that constructs this model must now pass the flag.

I'm also giving WriteDeepOrder defaults, msg = null and bIsLast = false. The interface declaration probably needs matching defaults, because C# takes default values from the static type a method is called through.

A test should confirm two things. Constructing the model with true and with false resolves the correct cache. Calling WriteDeepOrder with the optional arguments left out forwards null and false.